The WCF client proxies in the LabXpertServices namespace redeclare their own copies of service contracts and data types such as the licence dispatch contract and Licence. Consumers holding the shared Applications or CommonTypes types cannot use these proxies without converting between duplicate types. The proxies should expose the shared types directly.

Today LicenceDispatchServiceClient derives from ClientBase of the locally generated LicenceDispatchService contract and implements that contract. Its GetLicence returns LabXpertServices.Licence. Both are proxy-side duplicates of types that probably already live in Quavito.Hematology.Applications. Any caller that wants the real ILicenceDispatchService interface or the shared Licence class therefore gets an incompatible type. The same pattern shows up in the log dispatch client, where UserLogInfo moves to CommonTypes, and in the analyzer and sample contracts. I want the proxies to reuse the shared assembly's types, the way svcutil's reuse-types option would produce them, rather than keep adding mapping code.

So I point the client's base and interface at Applications.ILicenceDispatchService and return Applications.Licence. The other GetLicence-style methods in this client, such as UpdateLicence, should already match the shared interface. Once no client uses the local contract and Licence types, they can probably be deleted, but first I need to check that nothing else still references them. The wire contract must not change. The Action URIs and data contract namespaces on the shared types need to match what the service emits. A test should call GetLicence against a running or stubbed service and confirm the Applications.Licence comes back fully populated, not silently defaulted because of a namespace mismatch.